In IsUIOrToggleOpenAndNotForbid, the result is held in a one-letter local named `b`, which says nothing about what it means. Readers have to trace the code to see it is the "open" state. Give it a descriptive name so the unlock-then-forbid flow reads plainly. Behaviour must stay exactly the same.

Today the method stores the result of isUIOrToggleOpen in `b`. It then consults ForbidModule.IsForbidUI only when `b` is true, overwrites `b` with the negated forbid result, and returns it. The comment explains that forbid is checked only for unlocked entries and that its description then replaces the empty unlock text. The name `b` hides that the value means "open and not forbidden", so I'm renaming it to `isOpen`. That fits both stages, since after the forbid check it still answers "is this usable". A name like `isUnlocked` would become wrong after the reassignment, so I'm rejecting it.

This is a pure rename. The short-circuit order, the shared `ref notOpenDesc`, and the return value stay the same, so no caller or test should change. The same kind of renames is happening in other modules, such as SettingModule, TaskCell, the buff classes and UIRoot. Existing tests of this method should pass untouched. If one is added, it should pin down that a locked entry never reaches IsForbidUI and keeps the unlock description.